In AudioManager, LoadClip and GetPath each store their result in a throwaway local and return it on the next line. This adds noise and no value. Both methods should return their values directly, with no change in behaviour, to match the tidy-up under way in other scripts.

LoadClip builds a new AudioClip, assigns it to ad, and returns ad. GetPath builds the path from the parent of Application.dataPath plus a _Sfx folder and clip_name with ".conf", stores it in path, and returns that. Neither local is used for anything else, so each can fold into its return statement. The same pattern is being cleaned up in CameraAnimator, where timeDelta and v are inlined, and in LightManager, where the array alias for backgroudMaterials goes away. I keep GetPath's comment about the _Sfx folder because it still describes the expression.

I leave LoadClip's logic alone. It still ignores clip_name and sound_3d. Changing that would be a real behaviour change and belongs in separate work. For the same reason I leave the nested Path.Combine calls as they are instead of restructuring them. The evaluation order and the results stay identical. A test only needs to confirm that GetPath returns the same string for a given clip_name and that LoadClip still returns a non-null AudioClip.